The Exchange moderation and recipient-picker controls no longer line up with the interop enum definitions they use. The moderation notification editor refers to notification-type and Exchange-version values by old names (the "ADS_SMNT_…" members and the Exchange Online version member). Those names are misleading: "don't notify" is paired with a value called AlwaysAlert. They also do not match what the rest of the Exchange controls use. The editor should use the current notification and version names, so the project builds cleanly and the mapping reads correctly. Saved settings must still round-trip to the same radio button.

The property in this control translates between three radio buttons and ADM_EXCHANGE_SENDMODERATIONNOTIFICATIONTYPE_ENUM. The getter returns ADS_SMNT_AllSenders for the all-senders button, ADS_SMNT_AuthenticatedSenders for the in-organisation button and ADS_SMNT_AlwaysAlert for the "don't notify" button. If no button is checked, it falls back to the last value passed to the setter. The setter's switch checks the matching button for those same three members and ignores anything else. Further down, the exchange-version restriction method compares against ADM_EXCHANGE_VERSION_EXCHANGEONLINE before it sets up the Online-specific picker filter.

The sibling Exchange controls are moving in step to a single naming scheme. The label control now switches on ADM_EXCHANGE_SENDMODERATIONNOTIFICATIONTYPE_ALWAYS, _NEVER and _INTERNAL. The version checks elsewhere use ADM_EXCHANGE_ONLINE, ADM_EXCHANGE_2007 and so on. The member names this file uses probably no longer resolve against the interop enums, so this file has to follow. Beyond the build, the old pairing of "don't notify" with AlwaysAlert is confusing on its face. The comment above that return even has to warn readers to keep it in step. Mapping the button to the NEVER member makes the intent plain, and I will update that comment to name the new member.

I am renaming and not remapping. Each button keeps the same semantic slot: all senders goes to ALWAYS, senders in the organisation goes to INTERNAL, and don't notify goes to NEVER. This matches how the label control pairs those members with NotifyAllSenders, NotifySendersInOrganisation and DontNotify. I could introduce a lookup table shared between the getter and setter to enforce the pairing. But the getter's fallback behaviour and the setter's "leave nothing checked for unknown values" path are written around the explicit switch. Keeping the structure avoids changing that behaviour in what should be a naming update. The getter and setter must change together, or a saved value would come back as a different button.

On edge cases, a value outside the three handled members still leaves every button unchecked. The getter still returns the stored value in that case, and none of that logic changes. The Online check is a plain equality comparison, so swapping the member name keeps the same branch as long as the new member represents Exchange Online. That is worth confirming in the interop definition. Other controls in this folder need the same treatment for ADM_EXCHANGE_VERSION and ADM_EXCHANGEOPS_ENUM members. Some of those renames also reshuffle version cases, for example the mailbox features control, and probably need their own review rather than a blind substitution.

A test should set each of ALWAYS, INTERNAL and NEVER and assert that the expected radio button is checked. It should then read the property back and get the same value. It should also pin that an unhandled value checks nothing and is returned unchanged by the getter. Finally, it should verify that applying version restrictions with ADM_EXCHANGE_ONLINE takes the Online branch, and that another version does not.